The hybrid RSA/AES helper class in the DORTELOR.NET.Cryptography namespace is hard to read. Several local variable names say the wrong thing: a buffer holding a length is named as if it held an IV, a variable holding an encryptor is called `decryptor`, and the RSA provider built from the public key has a vague name. `Encrypt` also reuses its `input` parameter to carry the output. I'd like the code tidied so names match what they hold and return paths are direct. Nothing observable should change: same output format, same round-trip results, same exceptions.

The `Encrypt` method builds an `RSACryptoServiceProvider` from `key.ToXmlString(false)`, so it only ever holds the public half of the key, yet it is called `autoKeyCSP`. That name says nothing about its role. I'll rename it `publicKeyCSP` so the reader sees at once that the AES key is wrapped with the public key. At the end, the method writes the header and ciphertext into a `MemoryStream`, assigns `memStream.ToArray()` back to the `input` parameter, leaves the `using` block, and returns `input`. Reusing the parameter this way makes it look as though the plaintext is being handed back. Returning `memStream.ToArray()` directly inside the `using` is clearer. The stream is still disposed on the way out, and `ToArray` runs before disposal. The reassignment never touched the caller's array, only the local reference, so callers see no difference.

`Decrypt` is the worst case for naming. `lengthBytes` holds the encoded key length, and `ivBytes` holds the encoded IV *length*, not the IV. The real IV lives in `ivBytes2`. Anyone matching this against the header layout has to stop and work out which buffer is which. I'll rename the three buffers to `keyLengthBytes`, `ivLengthBytes` and `ivBytes`, so each name matches the field it reads from the header. The seeks, read counts, offset arithmetic for `dataIndex` and the `CreateDecryptor(decryptedKey, ivBytes)` call keep the same values. Only the identifiers change. I'm not touching the read logic itself in this pass, since the goal is a rename-only cleanup that keeps behaviour fixed.

In the AES helper that takes a key object and checks for null or empty data, the result of `key.CreateEncryptor()` is stored in a variable named `decryptor`. That reads like a bug even though it isn't one, so it becomes `encryptor`. In the matching `AesDecrypt` overload, the `TransformFinalBlock` result goes into a temporary `result` that is returned on the next line. I'll return it directly. The byte-array `AesDecrypt(byte[] key, byte[] data)` overload and the rest of the file stay as they are, apart from the spots named above.

I considered larger restructuring, such as pulling the header parsing into a helper or replacing the manual `Seek`/`Read` pairs with a `BinaryReader`. That would change how bytes are consumed and would deserve its own review. Keeping this change to renames and return simplification means it can be checked by inspection: every renamed identifier is local to its method, and nothing public changes name or signature. I still need to search the project for any other reference to these locals. None should exist, but reflection or generated code could surprise me.

Tests should pin down that behaviour is unchanged. Because the AES key and IV are random per call, the useful check is a round trip: for a freshly generated RSA key and several payloads (a short one, one that is not a multiple of the block size, and a larger one), `Decrypt(key, Encrypt(key, data))` returns the original bytes. Another test should confirm that the caller's input array is left untouched after `Encrypt`. A third should do an encrypt/decrypt round trip through the AES helpers and confirm that empty or null data still throws the same `ArgumentException`.